Two things break in the map window's everyday use. First, the group filter menu does not behave on a fresh start. The user groups named in the settings should each show or hide their own objects when picked from the group menu, but the start does not set the groups up properly. Second, Ctrl+F6 opens an event view that is empty. Dispatchers want it to list every tracked object with its position, its distance from the object being shown, and its speed. They also want a button that closes the view.

The start's reset of the user groups walks TheUserGroups with For Each and sets GroupName, OTAgroupNumber and Displayed on the loop variable. UserGroup is probably a structure, so each pass changes a copy and the array keeps whatever it held before. In a new process that means names of Nothing, not "", and Displayed left False. The group menu then misbehaves. The existing test does not clear the array before it starts the window, and it filters on a made-up "Boats" group that no setting defines. I'll change the reset to index the array from 0 To MAX_GROUPS so the writes land in the array itself. I'm choosing that over replacing the structure with a class, which would ripple through everything that copies groups.

To pin this down, the test first clears TheUserGroups with Array.Clear, as a new process would hold it, and then starts the window. After that it names slots 1 and 2 "Police" and "Fire", as the settings would, and puts truck 11 in Police and engine 12 in Fire. Picking "Fire" should hide 12 and leave 11 on the map. Picking it again should bring 12 back.

For the event view, Ctrl+F6 should pass the shown object's latitude and longitude to the view before showing it. Each time the view becomes visible, it rebuilds its list from dtObjects, skipping deleted rows. Each row gives the name, the position, the distance from that point and the speed with its units. Button1 closes the view. The test shows object 12 and presses Ctrl+F6. It expects truck 11 in the first row at "7.58mi" and "0 mph", and an empty distance cell for object 12 itself, which is probably what MakeDistance gives for zero. Clicking Button1 should leave the view hidden. The mph units probably depend on the test settings, so that still needs a check.